VisualElement no longer matches the InputMan cell type types it depends on. Its raised image effect refers to an enum member that is no longer there, and its native-theme drawing looks up the hosting control through the wrong type. The file should build again, and raised effects and themed backgrounds should render correctly.

In the image-effect switch, the raised branch matches VisualEffect.Raised2. The VisualEffect enum aliased from the InputMan CellType.Views namespace probably exposes Raised rather than Raised2. As a result the raised case either does not compile or never calls ImageUtilities.Raised. The visual-style drawing path asks current.Query<ControlHost>() for the host, then reads its Control before building a VisualStyleRenderer. The hosting abstraction in this layer is probably the IHostControl interface, so querying the concrete ControlHost type can return null, and the themed background would be skipped silently. I'll switch the case to Raised and query IHostControl. I'm not changing what each branch does.

The sibling AlignmentHelper is moving its alignment aliases to the CellType.Drawing namespace in the same way, so I follow that pattern. I'll also alias ComponentRender as BoundsHelper so that bounds helpers come from the InputMan renders. A test should check that the raised effect reaches ImageUtilities.Raised. It should also check that an element inside an IHostControl gets the visual-style paint, and that the null-control guard still returns early.